The serialization routines in our Bond-based FCS types keep the result of `!writer.MayOmitFields` in a local called `omit_fields` (in one type, `omit_field`). The name says the opposite of what the value means. When it is true, the writer may not omit anything, so every field gets written whether or not it holds its default value. Anyone reading `if (omit_fields || ...)` before a write naturally misreads the logic. I want the flag named for what it does, with the same name in every type's write routine. Behaviour and the serialized output must not change.

Each `WriteInternal` starts by computing `!writer.MayOmitFields` into a local. It then guards almost every field with a check of the form "flag, or value differs from `default_value`". For lists and nullable wrappers the check is "flag, or item count is nonzero". When the guard passes, the field is written with `WriteFieldBegin` and the matching typed write. Otherwise `WriteFieldOmitted` is called. So the local is true exactly when the protocol forbids omission, and in that case everything is written. The local is called `omit_fields`, which reads as "we are omitting fields". That is backwards.

The problem is only in the name, not in the logic. Because of the negation, the condition is already correct. A reader who trusts the name, though, could "fix" the guard by flipping it, or by adding another negation. That would silently break compact protocols, or protocols that require every field. The inconsistency between types makes it worse. At least one type spells the name `omit_field`, singular, so a search for `omit_fields` doesn't even find every occurrence.

I'm choosing to rename the local to `writeAllFields` and leave the expression alone. Another option is to invert the variable, storing `writer.MayOmitFields` as `mayOmit` and writing `!mayOmit || ...` in each guard. That touches every condition and adds a negation at each use site, which is more churn and more chance of a slip. Dropping the local and calling `!writer.MayOmitFields` inline would also work. But it repeats a property access per field and makes the long guards longer. A positive name that matches the guard's meaning keeps every condition readable as "write if we must write everything, or if the value is non-default".

The rename has to be complete within each method. In this file that means the string fields at ordinals 10, 13 and 14, the uint32 fields at 11 and 12, and the `m_AnswerSDResultArray` list guard at 20. The same treatment applies across the other `WriteInternal` implementations: the profile-info and tier-perf writer, the page counters, the aggregator request fields, the tier environment lists and the `FcsFilterBag` writer. The last one also renames `omit_field`. Since this is a local variable, no public surface changes. I should still grep for any remaining `omit_field` spellings in write methods I haven't touched yet.

There are few edge cases, but they matter. No guard may change apart from the identifier. In particular, the `0 != count` and `!= (uint)0` forms for lists and nullable fields, and the `default_value.Equals` comparisons, stay exactly as they are. The `WriteFieldOmitted` branches also stay as they are. I need to be careful that no condition is accidentally negated or reordered during the edit. Short-circuiting of `||` still means `Equals` is skipped when everything must be written.

A test should pin down that the output is byte-identical before and after. For a representative struct with all defaults, serialize with a protocol whose `MayOmitFields` is true and check that the default fields are omitted. Serialize with one where it is false and check that every field, including empty lists, is present. Then set non-default values and confirm that they appear under both protocols. A round-trip of each affected type through both protocol kinds would catch any guard that got inverted by mistake.